The HSCB connector drawing control still reads its geometry through SellaVia.Measurement, while the rest of the application now uses HDFrame.Measurement for quantities and units. That mix keeps a dependency on a library the project is moving away from. It also means this control will not build once the contracts hand out HDFrame quantities. The drawing should read every length (section sizes, Hc, TC, DeltaT, TP, cover, stirrup and column bar diameters, anchor offsets) in millimetres through HDFrame.Measurement. What gets drawn must stay exactly the same.

Right now this control imports SellaVia.Measurement and reads each length with a fully qualified SellaVia.Measurement.Linear.mm indexer. Every measured value it draws comes in this way. That covers Bcol, Hcol, L1col, L2col, Hc, TC, DeltaT and TP from Geometry, and Y0, U0 and Y1 from HUC. It also covers Dsw, ColReDs and Cnom from ConstructiveSpec. These become plain doubles in millimetres. The arithmetic that follows works only on those doubles: the 250 mm cap on the drawn sides, the straight-bar length H - dsw0 - hShearConnector, the hole-distance limit Math.Min(14 * TC, 200), and the max of the stirrup and splitting diameters. So the only contact with the measurement library is the unit used for indexing.

The need comes from the wider move off SellaVia. The other files I'm touching that used SellaVia drop their SellaVia usings and import HDFrame.Measurement instead. The new calculation tests also index quantities with Linear.mm from HDFrame.Measurement. Once the contract properties are HDFrame quantities, an indexer keyed by a SellaVia unit no longer fits. This control has to follow.

I'll swap the namespace and keep the fully qualified form HDFrame.Measurement.Linear.mm at each call site. The shorter option is to lean on the using and write Linear.mm. That would read better, but this file also imports several devDept namespaces. I haven't checked whether any of them exposes a Linear name that could collide. Keeping the full qualification makes the change purely a namespace swap and avoids that question. I don't want a wrapper or alias that converts between the two libraries either. That would keep SellaVia alive, which is the thing being removed.

The main risk is units, not syntax. The drawing's constants are in millimetres: the 250 cap, the 200 limit, and the 2.2 × hole-diameter spacing. The logic is correct only if HDFrame's Linear.mm gives the same number the SellaVia one gave for the same stored quantity. If the new unit scaled differently, the build would pass but the connectors, stirrups and splitting bars would be drawn at the wrong size. Values read straight from ResultsHSCB or VCALPAR stay plain doubles and need no change: Fussbreite, Fusshoehe, Lochdurchmesser, CvBst, minDsLCol, Dsw2. I also need to keep the sign checks intact. A negative L1 or L2 still has to fall back to the cap.

Outside this file, I still need to look for other SellaVia references in the project, including project references and any helper namespaces these drawing controls used. I should also confirm that every property indexed here is typed as an HDFrame quantity in the contracts. A leftover mismatch would surface only as a compile error, so a full build is the first check.

For tests, drawing output is hard to assert. The useful thing to pin down is that a length set in millimetres on the position reads back as the same number through HDFrame.Measurement.Linear.mm. That covers Geometry and ConstructiveSpec values such as DAnker, which the new tests already index this way. The calculation tests, which run real cores on a position built from the catalogue lists, then show that the HDFrame quantities carry correct values end to end. If those hold, the inputs this control reads are the same millimetre numbers as before.